The withholding report query splits each person into two rows when they have both a payment and a withholding in the period. One row carries only the payment value and the other only the withheld amount, each under a different concept code. Each person should get a single line that shows the payment and the withholding together under the payment concept, as the format expects (for example "50,1000"). Without that, the exported data is wrong and totals per person are hard to reconcile.

Today the query derives the Concepto column from AliasNumero_FRH('INEXO_CONC', cc.CodColeccion). CodColeccion is either INEXO_RETE or INEXO_RETEFTE, and the GROUP BY repeats that expression. So the rows for one person fall into two groups. The group for INEXO_RETEFTE gets a ValorRet and a valorpago of 0. The group for INEXO_RETE gets a valorpago and a ValorRet of 0. The conditional SUMs are built to merge both collections into one line, but grouping on the per-row collection code defeats that.

My fix is to pass the fixed code 'INEXO_RETE' to AliasNumero_FRH in both the select list and the GROUP BY. The concept then stays the same across a person's rows, and the two SUM(CASE ...) columns land on the same line. I could instead drop Concepto from the grouping and wrap it in an aggregate like MIN or MAX. That would pick whichever alias happens to sort first, not deliberately the payment concept, so I prefer the constant. As the comment warns, the select expression and the GROUP BY copy must change together, so I edit both. The GROUP BY keeps its uppercase form with no owner prefix.

There is one edge case: a person with only INEXO_RETEFTE rows. Such a person now also gets the INEXO_RETE concept. The comment says a zero INEXO_RETE sum produces no line, so that person probably still gets no output. Any other use of an INEXO_RETEFTE alias mapping still needs a look. A test should give one person both collections and check that exactly one line comes out, under the INEXO_RETE concept, with both ValorRet and valorpago filled in.